Callers of an open object space have no way to read the object library's metadata: its guid, the guid of the persistence model it was built with, and its length. They also cannot see the loaded persistence model itself. Both should be available on the space, and tests should cover them.

The object space already holds an objectLibrary and a persistenceModel internally, but neither is exposed. So a user can't tell which library file they opened, or which model's classes map to which CLR types. I'm adding a public GetObjectLibraryInformation on the space. It calls CheckOpen first, like the other operations, and then delegates to objectLibrary.GetInformation(). I'm also adding a read-only PersistenceModel property. I'm not copying these fields onto the space, because that would just duplicate state the library already owns.

In the existing round-trip test, after AcceptChanges and before Close, I'll assert two things. The information's PersistenceModelGuid equals space.PersistenceModel.Guid, and its Length is non-zero. After reopening, the ObjectLibraryGuid is unchanged, and the model's "Order" class resolves to typeof(Order) as its PersistableType. Length is checked only as non-zero, since the exact value depends on the storage format. Calling the method on a closed space should probably throw through CheckOpen, though that case is not tested here.